Four entry points return a bare -2 when the caller's interface version (callIfVersion) is below SupportVersion. Readers have to guess what -2 means, and the four copies could drift apart. The "GX Works2 is too old" result should be named and kept the same everywhere, with no change to the value callers receive.

Each of the four methods checks callIfVersion < SupportVersion in its validation chain and sets result = -2. The other checks in the same chain stay as they are: null or invalid projectInfo in two methods, and a blank projectPath in the other two. The -2 is a magic number repeated four times. Its meaning, that the caller's GX Works2 side is older than what is supported, lives only in the surrounding condition. I want all four sites to use the named result ResultErrorGxw2IsOld. I still need to confirm that it is defined as -2, and define it if not, so existing callers that compare against -2 keep working.

I am not moving to an enum return type. That would change public signatures and affect every caller, which is more than this cleanup needs. A test should call each of the four methods with callIfVersion below SupportVersion and check that the result equals the constant and is still -2. It should also check that callIfVersion equal to SupportVersion does not hit this branch, since the comparison is strict.